Two pieces of logic in the master managers are copied by hand. Reading one culture's texts from the tenant's local database (key and text via the localization-list procedure) is written out in the localization list method and again where a user's texts are loaded by their culture. The mapping of culture rows to the Culture model, ordered by description, is written out in the culture list and again in the multi-language setup. Each pair must stay the same but can drift apart. Each should live in one place, with results unchanged. The save loop also rebuilds the same per-key lists for every column.

The localization list method builds a local-database DBHelper for the tenant, passes the culture as DBParameterLocal.Culture to DBPropertyLocal.GetLocalizationList, and fills Localization objects from the ResourceKey and ResourceValue columns. The code that loads a user's texts repeats the same helper, parameter and procedure, and only writes each pair into a dictionary by key. The multi-language method maps the results of _repoCulture.GetAll field by field into Culture, ordered by CultureDesc. The culture manager's list method has the same eleven-field projection. Any column or field later added to one copy could easily be missed in the other.

For the texts I want one internal static method in this manager that takes the tenant code and culture and returns the list. I make it static because it uses no instance state, so the user-texts code can call it without building a manager and its repositories. I could have that code call the public GetLocalizationList instead, but that entry point takes a request dictionary, does trace logging and has its own error handling. It is the wrong layer for an internal lookup. The user-texts loop then becomes a foreach that writes text.ResourceKey to text.ResourceValue. A later duplicate key still overwrites an earlier one, as it does now. That file no longer needs its System.Data.Common and eService.Data.Common imports. This file still does, because the ERP query in the multi-language method still builds DbParameters.

For the cultures, the projection goes into a static method on the culture manager that takes the MstCulture sequence and does the ordering too. Both callers then get the same order. The multi-language method just passes the result of _repoCulture.GetAll into it.

The behaviour has to stay exactly the same. ToString on the reader columns stays as it is, so whatever a null value turned into before, it turns into now. The reader is still disposed by a using block. Ordering by CultureDesc moves inside the shared method rather than being left to callers, so neither caller can forget it.

In the save method, the loop over localization columns calls keys.Select for the resource keys and for IsForMobileWeb on every pass, though neither depends on the column index. I build both lists once before the loop. The ResourceValueList projection uses i, so it stays inside the loop. One thing still needs a look: before, every SetLocalizationList call got its own fresh lists, and now every call gets the same two list instances. I have to check that SetLocalizationList, or what it hands the lists to, never changes them. If it does, sharing the lists would change the results of later columns.

A test should check that the user's text dictionary and the GetLocalizationList output for a given culture hold the same key and text pairs as before. It should check that the culture list and the multi-language cultures match each other in content and in CultureDesc order. For saving, a run over several columns with some deleted keys should give the same saved and deleted totals as before. It should also confirm that the deleted keys are only passed on the first column.